When the win screen opens a second time in the same session, for example after replaying or moving on to the next level, it carries over star state from the previous win. The stars and grade should start fresh on every win, so each result displays correctly.

Each time the win menu sets itself up, it already greys out every entry in stars and clears starsRewardValue. But it leaves the per-star flags in iss, newStarsGrade and stati as they were. Those fields probably drive the star reveal and the grade comparison. After the first win they hold the values from that run. So on a later win, the stars may be treated as already handled, or the previous grade may leak into the new one. I want all of it reset in the same place, next to the existing resets. Zeroing iss[i] inside the loop that already dims stars[i] covers every star without a second loop. newStarsGrade goes to 0 and stati goes back to 1. I still need to check that 1 is the starting state that the later code expects.

A test should win a level, open the win menu again through a second win, and check two things. The star display should match only the new result. The reward and grade should not reflect the earlier win.